The OCSP responses list wrapper and its sibling ASN.1 wrappers do not build against the BouncyCastle library they depend on. They call members such as GetCount() on sequences and an AllOfType collection check, and they refer to short type names that the file never brings into scope. The goal is for these classes to compile and behave as before: reject wrongly sized input sequences, check that every element has the expected type, and convert back to arrays. Downstream code relies on them.

OcspResponsesList reads its contents from an Asn1Sequence. The constructor requires exactly one element and reports the size in its ArgumentException message. ToArray sizes its result array from the inner sequence and loops over it. All of these use GetCount(), but BouncyCastle's Asn1Sequence exposes a Count property. The collection constructor calls CollectionChecks.AllOfType, a name the file never imports. The fix is to use Count everywhere and to point CollectionChecks at BouncyCastle's CollectionUtilities through a using alias. I still need to confirm that CheckElementsAreOfType exists there and returns a bool, since the negated if depends on that.

I prefer aliases to rewriting every reference to the full BouncyCastle type name. The class body probably also uses short names like Asn1Node, Asn1SequenceBuilder and DerSequenceWrapper. Aliasing them to Asn1Object, Asn1EncodableVector and DerSequence fixes compilation and leaves the logic alone. OtherCertIdList has the same problems and gets the same aliases and Count/CheckElementsAreOfType changes. Other wrappers in the project need similar realignment, such as SingleUseStream's stream method names and the user-attribute subpacket tag.

Count and GetCount() should report the same element count, so the size check should still fire for any length other than 1, and the message text should keep the same form. Tests should cover three things. A sequence of size 0 or 2 must throw ArgumentException with the size in the message. A collection mixing types must be rejected. ToArray must return as many OcspResponsesID items as the inner sequence holds, in order.